The course page's web methods still reach the database through the old static helpers on MSSQL: select, select_json and exe_command. The rest of the project is being moved onto a single instance-based MSSQL API, where callers create an MSSQL object and use its own query and command methods, and JSON comes from the shared table-to-JSON converter. Until this page follows suit it depends on helpers that are being retired and reads differently from its neighbours. Every query and command here should keep behaving exactly as it does today.

Today this page goes through three static entry points. MSSQL.select(rfs, sql) takes a connection object as its first argument and returns a DataTable. MSSQL.exe_command(rfs, sql, true) runs a non-query and returns an int. MSSQL.select_json(sql) takes only the SQL and returns a JSON string, so it must create its own connection somewhere inside. Methods such as save_att, save_box, distribute and the property copy at the bottom already create an rfs up front and then pass it into these statics.

The wider MSSQL class is settling on one shape. Elsewhere MSSQL.Instance() gives way to new MSSQL(), Void and Fill give way to DoCommand and Select, DoCommand returns an int that callers compare with < 0, and fn_convert_datatableToJson is static and takes just the DataTable. With that in place, the statics used here are redundant wrappers. Keeping them means two ways of doing the same thing, and this page holds those helpers back from being removed.

The mapping is direct. MSSQL.select(rfs, q) becomes rfs.Select(q). MSSQL.exe_command(rfs, q, true) becomes rfs.DoCommand(q, true), keeping the boolean so any behaviour tied to it stays the same. select_json(q) becomes MSSQL.fn_convert_datatableToJson(new MSSQL().Select(q)). Where select_json is called inside a method that already holds rfs, as for arReturn[6] in the method just before distribute, I could reuse rfs. But select_json never shared a connection with the caller, so a fresh instance keeps the current behaviour, and I can tidy that up later. In the first method the lone MSSQL.select(new MSSQL(), ...) becomes new MSSQL().Select(...) in the same way. I am not writing a thin adapter that keeps the old names alive, because the aim is to let those names go.

MSSQL.OLB_write2(rfs, ...) stays as it is. It is a different static whose replacement I have not settled, and changing it is outside this rename. The SQL text, string building and sql_str and sql_id_list escaping stay character-for-character the same, so query results cannot change. This includes the multi-line selects for pattern_fields and course and the long course_member_out and course_member_5_teach inserts.

The real risk is output format. load_pattern and arrReturn[1], [5] and [6] return JSON that client script parses. If fn_convert_datatableToJson wraps rows differently from select_json, for example with a different root key or different null handling, the page will quietly break while the C# still compiles. So I need to compare the two converters' output and probably align them before removing select_json. The return values of DoCommand are only stored in locals such as i, r and a and never compared here, so any difference in what it returns on failure does not affect this page. It still needs a look anywhere else the old exe_command result was tested. I also have to confirm the DoCommand(string, bool) and Select(string) overloads exist with those exact signatures.

A test should call load_pattern and load_property for a known pattern and course, and check that the JSON is byte-for-byte the same as before. It should also run save_att, distribute and the property copy against a scratch database and check the resulting rows in course, course_member_out, course_member_5_teach and course_property. Beyond that, a build after the old statics are deleted is the most direct proof that nothing on this page still reaches them.